The code that reads and writes the PDF text state uses several different names for the same values. Font size, horizontal scaling, word spacing, render mode, space width and the font metric scaled to the current size each go by two or three names in different places. Callers probably no longer agree with the text-state class, and nobody can tell which field means what. Every user should refer to that class's one set of field names, and the class should document what each field holds. Text layout, spacing and HTML output must not change.

The content interpreter keeps the text state in its TextOptions object. It sets font size from Tf, horizontal scaling from Tz, word spacing from Tw, character spacing, leading and rise from their operators, and it restores all of these from a saved RenderState on Q. In the interpreter the members are apwr, apwo, apwn and apws. Other files use other names. The renderers use FontSize, HorizontalScaling, RenderingMode, RenderMode, SpaceWidth and apwl. RenderState reads gps.Extent and gps.Shear. The class, a GradientOptions, already has fields named ScaleY, Rotation, Tolerance, Smooth and Width that everyone uses the same way. So the drift is limited to a few fields. The aliases probably no longer match, and the build is likely broken on them.

I'm settling on the names the class already carries: ZoomX for font size, Quality for horizontal scaling in percent, Offset for word spacing, ZoomY for the font metric scaled to the current size, ScaleX for render mode and Limit for space width. These names are not descriptive. I could rename the fields to FontSize and friends, or add forwarding properties so both spellings compile. A second spelling for the same state is what caused this mess, so I'm not adding one. A wider rename would touch the class and every consumer at once. Instead I'm adding a summary comment on the class that maps each field to its meaning: render mode, character spacing, word spacing, horizontal scaling, leading, rise and font size, plus descent, the ZoomY metric and space width. That makes the odd names readable.

In the interpreter this is a pure substitution and the arithmetic stays as it is. The glyph advance is multiplied by ZoomX / g, unless it is -1 and the current font is TrueType. Character spacing is added before scaling. Word spacing (Offset) is added only when the decoded text is exactly a single space. The advance is then multiplied by Quality / 100 before both matrices advance. For expanded ligatures the scaled advance is divided evenly over the units. TJ adjustments are divided by 1000 and scaled by Quality / 100 * ZoomX. The font metrics still come out as descent, GetFontDescent, aqej and ComputeSpaceWidth, each scaled by ZoomX. The only change in the Q restore is the field names.

The consumers need the same care. TextSegment uses these fields for scaled advance, font size estimation, the same-size check and the negative-size flip. BlockLayout and both HTML renderers scale the font matrix, and BlockLayout picks the colour for render modes 1 and 5. Render mode 3 becomes transparent text. BlockLayout uses the space width when it inserts gap spaces. I also need to check the RenderState round trip. Capture stores word spacing into ScaleX and horizontal scaling into Shear. Restore reads ScaleX for Offset, which matches, but reads apmm for Quality and apmp and apmo for render mode and rise. I need to confirm those really are the fields capture fills.

There are edge cases to keep intact. A negative font size is mirrored in the HTML renderer, and TextSegment flips a negative gap when ZoomX is negative. A zero vertical scale still falls back in the gap calculation. A non-breaking space (0, 160) still becomes a plain space without getting the word spacing. The ligature path must still divide by the unit count after applying Quality.

Tests should fix behaviour, not names. Font size 12 with horizontal scaling 50 should give an x factor of 6 and a y factor of 12, as the BlockLayout comment states. Tw should widen only single-space glyphs. Tz should scale advances and TJ offsets. A q / change / Q sequence should restore font size, word spacing and horizontal scaling exactly. Text in render mode 3 should come out with opacity zero.